The test driver for the app can only start the app and enter the demo, so every end-to-end test of orders would repeat the same screen-by-screen steps. These include logging in with a PIN, opening a new table order with a guest count, tapping a dish, and leaving an order back to the refreshed list. Shared, readable steps are needed so tests of the orders list and its journeys stay short and consistent.

Today the driver offers Screen, Until and a demo log-in that waits for OrdersPage to finish refreshing. New order-list tests need more: a PIN log-in, a dine-in order for a chosen table and guest count, tapping a named dish, and leaving an order. Writing these inline in each test would scatter knowledge of which commands to fire. That means NewTableCommand on OrdersPage, OpenTableCommand on TablesPage, DigitClickCommand and EnterCommand on GuestsCountPage, and MenuItemClickCommand and ExitFromOrderCommand on OrderPage. So I'm adding LogIn, NewOrder (defaults of table index 4 and "2" guests), a static Tap, and Leave. Like the demo log-in, I fire navigating commands without awaiting them and then wait on the next screen.

There are edge cases. NewOrder must wait until CurrentOrder is non-null, not just until OrderPage appears. Leave must first wait until the presenter's top is OrdersPage, and then until it stops refreshing, so the list reflects the saved order. Tap picks the first match by Name in AllCachedProductsMenuViewModels, so it assumes dish names are unique. The tests should pin down that a created order has the typed guest count and that it shows up in the list after leaving. QSR waiters go through OrderTypesPage instead, so NewOrder doesn't fit them, and tests for them drive that page directly.